The loop that resets every sound-effect flag in `SoundPlay` uses unclear names: `a` for the current collection entry and `i_1` for the second counter. They should be renamed to say what they hold, with behaviour unchanged, so later maintenance of this sound code is easier.

The method walks an enumerator over what are probably the keys of `_seNames`. It converts each entry to a string into `array` at index `i` and calls `UnityRuntimeServices.Update` with the enumerator and that entry. A second loop, counted by `i_1` from 0 up to but not including `num`, then sets `_seNames[array[i_1]]` to false. Copying the keys first probably avoids changing the dictionary while it is being enumerated. The logic is sound, but `a` says nothing and `i_1` reads like a slip for `i`, which is easy to mix up with the outer counter.

I am renaming only: `a` becomes `key` and `i_1` becomes `j`. I am not restructuring the loop, for example by iterating the dictionary directly, because that could bring back the modify-while-iterating problem the copy is there to avoid. The new names are local, so nothing else in the file has to change. Behaviour is identical, so a test that checks every entry ends up false after the reset would still cover it.